The dataset registration dialog's code carries clutter that the compiler flags. Several temporary IEnumDatasetName locals (pFCEnumDSName2, pTabEnumDSName2, pRelEnumDSName2) each hold a value for exactly one use. The DialogResult returned by the edit form's ShowDialog is assigned to iResult and then never read. I want these cleaned up so the code is easier to read and builds without unused-variable warnings. Behaviour must stay exactly as it is today.

Right now the setup code asks m_pWS.get_DatasetNames three times: for feature classes, tables and relationship classes. Each result goes into a named IEnumDatasetName local that is used only once, as the argument to PopulateTree together with trvDatasets.Nodes. Passing the get_DatasetNames call straight into PopulateTree keeps the same call order and the same arguments, so the tree fills exactly as before and then ShowDialog runs. I'm leaving the earlier block above those calls alone. I'm also not folding the three calls into a loop over dataset types, because three explicit lines are clearer and change nothing.

In the edit handler, frmEdit.ShowDialog returns a DialogResult that lands in iResult, and the following lines never use it. They assign pNewLayerInfo to pDSInfo.RegistrationInfo no matter what the result was, and then refresh m_pRegLayerInfoSet. I'll drop the assignment and keep the call itself, since the out parameter still matters. I'm deliberately not adding a check on the result here, because that would change behaviour, and this is meant only as a cleanup. No other code should need to change. A quick check should confirm that the tree still lists all three kinds of datasets, and that editing a dataset still updates its registration info.